In the per-channel recording settings page of the ND400 property editor, six blocks fill the rate combo boxes: live rate, manual recording, schedule recording, pre-event rate, post-event rate, and SD recording. Each block loops over the option values with a counter named i2. The name tells nothing, and it suggests a second loop that does not exist. Sibling pages are getting the same kind of naming cleanup. I want this counter renamed so a reader can see it walks the option values. Behaviour, option order and the events fired must stay exactly as they are now.

Each of the six blocks works the same way. It unhooks the combo's SelectedIndexChanged handler, sets wordKind to the option kind (132, 135, 137, 138, 141, or 145 for the SD combo), and calls MainApp.PropRec.GetOption to fill wordValues. Most blocks pass the camera's compression; the SD block also passes the camera model. Then a for loop with counter i2 adds each value to the combo together with its display string from MainApp.PropRec.GetString. After the loop, the stored rate is selected with SetInternalVal, and the live-rate comment explains the fallback for a rate that is not in the list.

The trouble is readability. The name i2 implies an outer i, but within these blocks there is only one loop, and it indexes wordValues. The other pages in this cleanup use names that describe what the counter walks, such as stepIndex and linkIndex, and some of them also rename the option array to options. I'll name this counter valueIndex, because it indexes wordValues and the values are what get passed to Add.

I could pull the six loops into a helper like the FillCombo method another page in this namespace uses. The SD block calls a different GetOption overload, though, and every block sits between a handler unhook and a SetInternalVal call that are specific to that combo. Extracting a helper would change the structure of the file, and this task is only about naming. I could also switch to foreach, which would remove the index entirely. But the loop uses the index only to read wordValues, and keeping the for form leaves each block shaped like its siblings and keeps the change easy to check. So this is a rename only: loop header, condition, increment and both reads inside Add, in all six blocks.

There are edge cases to check. valueIndex must not clash with any other local in the enclosing method. Each loop declares its own counter in its own scope, so reusing the name across the six blocks is fine, the same as it was with i2. I'll still search the method for an existing valueIndex or a field of that name before committing. I won't touch wordValues or wordKind. They are shared across the blocks, and renaming them would widen the change for no benefit. Null handling stays exactly as it is. These loops read wordValues.Length directly, just as before, and this rename does not add a null guard.

Nothing outside this method should need to change, because the counter is local. The rename keeps the order of Add calls and the values passed, so the combo contents and the SetInternalVal matches afterwards are identical. The event handlers are still unhooked and hooked at the same points.

Any test should pin down that behaviour stays the same. For a given camera compression and model, each of the six combos should hold the same entries in the same order as before, with matching internal values and texts. The stored rate should still be selected, and the fallback path for a rate missing from the list should still work for the live-rate combo. At the very least, the project needs to compile cleanly and the page should be opened by hand to compare the combo lists.